In GameSendMsg, the private helper that builds and sends garden requests carrying a single integer is named as if it only handles land. In fact it is also used for seed-based requests, such as refreshing a seed or raising it to full level. The misleading name makes the seed calls read as if they were sending a land ID. It also invites someone to write a duplicate helper for seeds. Please give the helper a name that says it sends a garden request with one integer value, and update all callers. Behaviour must stay the same.

Right now every single-integer garden request goes through the private static GardenLand_bw(int msgId, int value). It puts the value into a StructInt and sends it under the given message ID. The comment above it already says it carries either a land or a seed integer. Its callers are SendGardenUpTuDi, SendGardenHarvest and SendGardenReset_LandCD, which pass a landId, and SendGardenRefresh and SendGardenFullLv, which pass a seedId. The name reflects only half of that, so the seed call sites look wrong to a reader even though they are correct.

I'm renaming the helper to SendGardenInt_bw. That describes what it does, sending a garden message whose payload is one int, and it fits the Send* naming of the public methods around it. I'm keeping the _bw suffix. Its meaning is unclear, but it probably marks a convention shared with other helpers, and changing it isn't part of this task. I considered splitting the helper into separate land and seed versions, but the two would be identical bodies wrapping StructInt, so one neutrally named helper is simpler. The method is private, so nothing outside this class can reference it. The only work is updating the five call sites in this class, and I'll search the file to confirm no other caller remains under the old name.

The method body is unchanged: same StructInt construction and the same message IDs passed through. A test, or a quick manual check, only needs to confirm that each public garden sender still emits its own C2S_ActionEnumEnum ID with the integer payload it was given, and that the project compiles with no leftover references to GardenLand_bw.